In the scenes the host builds, the live event popups and the competition's reward wheel don't show properly. The event popups, including the event-over and double-items ones, open without their row of reward discs and without their progress bar. The reward wheel has no real icon for its slots: it only has the blank reward items made for it, which are also hidden along with the dialogs. The popups and the wheel should come up looking the way they do in the authored scenes, with the reward tiers and progress visible and every wheel slot showing a proper reward icon.

Right now RewardDiscs walks every Component_NGUI_ModalLiveEvent under the UI and gives it the disc prefab loaded from "NGUI_LiveEvent_RewardDisc". It does nothing else. The popups' rewardsContainer and progressContainer are probably created inactive, because the object names end in "Container" and the hidden-object rule matches them. The discs get instantiated into a parent that never shows. So inside the same loop I also set both containers active. The popup script is still free to hide or show its own contents after that.

The wheel, Component_NGUI_ModalStickyRewards, instantiates RewardItemPrefab and RewardItemPrefabPremium once per slot. At the moment those fields hold the blank parts made for them. I'm going to load the real icon, the Component_NGUI_StickyRewards_Item resource "NGUI_StickyRewards_Item", and point both fields at it. Both slot kinds will then share one icon. Before reassigning, I destroy the two blank objects so they don't sit in the dialog as stray children.

There's a related problem on the scene side. Those blank parts are of types whose names match "Rewards", so they get made inactive until shown. The dialog never shows them itself, so types ending in "RewardItem" have to be exempt from that rule.

I'm not getting rid of the stub-making path for the wheel, because other code expects the fields to be filled at construction. Two things still need a look: that the resource really carries that component, and that Object.Destroy running at end of frame doesn't race a wheel that gets built in the same frame.

A test should pin down four things. Both containers are active on every event popup type. Both wheel prefab fields reference the loaded resource. The blank parts are gone. Nothing null-refs when the UI holds no wheel.